Several UI test classes each carry their own copy of small helpers: clicking a named control, showing a NormalForm tab and reading a string setting. The copies differ slightly, and each class answers dialogs in its own way. The tests should share a single version of these helpers, so a behaviour is fixed once and all suites act the same way.

Today NormalFormTests has its own ShowTab, which first finds the "tsbNormal" container and then its "tabButton" child. Its Click casts to RadioButton or Button before calling PerformClick. DateAndCodeTests and DialogTests each keep another copy of ShowTab, Click and S. On top of that, DateAndCodeTests has a queue-based AnswerDialogs, and DialogTests wraps the single-dialog AnswerDialog from Screens in ClickAndAnswer to capture failures. I am moving S, Click and ShowTab into the Screens module. AnswerDialog there becomes one ParamArray version that answers dialogs in order and rethrows a failure caught inside an answer once act returns. Every test class then calls the same code.

In NormalFormTests I delete the local ShowTab and Click so calls resolve to the Screens versions. The shared ShowTab searches the screen for "tabButton" n directly rather than going through "tsbNormal". That is probably fine if Find searches descendants recursively, but I still need to check it. The shared Click calls PerformClick late-bound on an Object, so radio buttons still work. A test that clicks a tab button and a radio button, and one that answers two dialogs in sequence, should confirm the behaviour is unchanged.